Throughout the chart element code, and the other visual element code that goes with it, the "no object" checks compare against `Visuelembase.E.yd`. Nothing about that name says it is a null or sentinel reference, so each guard reads as a comparison with some unknown value. That makes the axis, plot, client, label and focus handling hard to follow and easy to get wrong. The checks should compare against a reference whose name says plainly that it means "no object", with every guard behaving exactly as it does today.

Today every guard in this file tests against `__applContext.Visuelembase.E.yd`. That covers the axis and plot checks before drawing the zero lines, the client iteration loops, the axis value lookup, the `ComplexCall` check, the focus handling on `Data` and `ActiveClient`, the label and `StringMeasure` checks in text measuring, and the `state` check inside the client loop near the end. Each is a plain reference comparison with `!=` or `==`. The trouble is the name. `E.yd` tells the reader nothing, and the comments in nearby files have to explain it, for example "E.yd is compared by reference as a sentinel" or "the shared E.yd instance".

I want a self-describing name for the same reference, `Constants2.NullObject` on the `Visuelembase` context, and I want every comparison to point at it. The key requirement is that it yields exactly the same reference `E.yd` yields. Every guard here decides whether a branch runs, and three of them decide whether a `while` loop over `GetNextClient` ends. If the new name resolves to anything else, the client counting loop could run forever or skip every client, and the zero-line, value and focus logic would change quietly.

The focus code suggests simply writing `null`, because it sets `this.ActiveClient = null` and then immediately tests `ActiveClient` against the sentinel. But the comments elsewhere speak of a shared instance, so I can't be sure the sentinel really is null. Replacing it with a literal would be a guess that might change meaning. A named member that keeps whatever value `E.yd` has now removes that risk and still gives readers the clarity. Leaving `E.yd` in place with more comments would not fix the root issue, since every future reader still meets the opaque name at each use.

That `ActiveClient` path is the edge case I care about most. After assigning null, the code expects the `== sentinel` test to behave as it does now, clearing `afw` and hiding the legend. The new name must keep that outcome. Likewise the `label` check in text measuring must still leave `status` at -1 when the label is the sentinel, and `ComplexCall` being the sentinel must still mean nothing is forwarded or reported and the method returns false. The guards around `MinLimit`/`MaxLimit` and the plot area stay exactly as they are. Nothing besides the compared reference changes.

Beyond this file, the same comparison appears throughout other element code: the checksum code for the XY chart, the date/time element, the base element state checks and the bounds check before `arm`. All of these need the same switch so there is one spelling for the sentinel. Some comments there still say "E.yd", and they probably need rewording to match, which still needs a look. Where `Constants2` is declared and how it is wired onto the context also needs checking, so that it is set up before any of these methods can run.

A test should show that the new name and `E.yd` refer to the same object, or both to null, at runtime. Beyond that it should cover behaviour around the sentinel. Client iteration must count and visit the same clients and stop. The focus method must return false and leave focus alone when `Data` is the sentinel. It must release the active client and hide the legend when deactivating. Text measuring must return -1 for a sentinel label, and the axis value lookup must keep its default when the axis or plot is the sentinel.